Each WPF app (TELIDState, TELIDMain, TELIDReport, TELIDUploadCloud, TELIDProgram, TELIDReadLog, TELIDSensorInit) has its own copy of the same culture-selection logic in its App class. Any fix or change has to be made seven times, and the copies can drift apart. The behaviour should live in one shared place.

Right now `App.SelectCulture` in this TELIDState app sets `CultureInfo.CurrentUICulture` to the requested culture. If a `CultureNotFoundException` occurs, it falls back to "en". The same body is copied verbatim into the other six App classes. The GlobalSettings `LanguageSettings` class already works with `CultureInfo` and is the natural home, so I'll move the method there as a static with the same try/catch and fallback.

I'm keeping `App.SelectCulture` in each app as a one-line forwarder instead of deleting it. Existing callers keep compiling without my having to chase every call site across the projects. Once the body moves, `System.Globalization` is no longer needed here, so that using goes. I'll reword the doc comment to say each program has its own English dictionary. A test should confirm that a valid culture name is applied and an unknown name ends up as "en". Invalid or empty input probably deserves a look too, since only `CultureNotFoundException` is caught.